In the delete-lines command, the value taken from canvas.CrossCursor is held in a local named "paper". The name suggests a page or sheet, but the value is the cursor, which makes the code misleading. The variable should be named for what it holds, and behaviour should stay exactly the same.

The command gets canvas.CrossCursor when the delete validator passes. For a back delete it uses BackDeleteLinesValidator, otherwise DeleteLinesValidator. It computes delta as lineNumbers times the cursor's Size and records an InsertLinesMetaAction with the cursor's Parent, its Y location and a negative delta, then runs it through the document history. For a back delete it also moves the cursor up by delta. All of that is correct. The only problem is the local name "paper", which hides the fact that it is the cursor that gets moved and whose size is read.

I'm renaming the local to "cursor" at every use: the Size read, the Parent and GetLocation calls, and the SetLocation after a back delete. A plain local rename needs no other code to change. Existing tests should still pass unchanged, including those covering how far the cursor moves on a back delete.